Some local variable names in the main form are cryptic or inconsistent with the rest of the project. The user-form and help-form dialogs are held in variables like `vzapici` and `vnpv`, which say nothing about what they hold. The PDF footer's date and time locals use English names while the surrounding code and the footer text are Czech. Rename these so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same, including the generated footer text.

The main form creates two dialogs in locals whose names do not match their types. In one handler a `FormUser` is held in `vzapici`. In `menuManual_Click` a `FormNapoveda` is held in `vnpv`, which is hard to read. I am renaming them to `vFormUser` and `vNapoveda`. The `v` prefix stays, and the rest of each name now says which form it holds. In the PDF report footer, the current date and time are formatted with the cs-CZ culture into `visitDate` and `visitTime`. These values are the time the report is generated, not a visit time, so the English names are also misleading. Renaming them to `datum` and `cas` makes them accurate and matches the Czech naming used elsewhere.

This is the same kind of cleanup being done in other files. In the photo form, the local `miRowIndex` is renamed to `li_Row`, because the `mi` prefix wrongly suggests a member. In the database layer, the helper `SeznamVyletu`, which returns the rows of a single trip rather than a list of trips, is renamed to `RadkyVyletu`. The test helper gets the matching name. I keep each rename local and mechanical, and I change no logic. The dialogs keep their border style, start position and `ShowDialog` call. The footer's format strings, culture and interpolated sentence stay identical.

Because only identifiers change, the main check is that the project builds with no stale references to the old names. Every use of these locals lives in the method that declares it, so this file needs nothing else. No new test is needed. The existing database tests should still pass under their renamed helper. A quick manual look at a generated PDF should still show the same "Zpráva vygenerována dne … v …" footer.